The adventure menu now opens a notice the first time a new player enters home. The test helpers and menu tests don't account for it, so flows that expect a free home screen stall. Tests should close that notice and confirm it is recorded as seen.

On a new player's first entry home, the menu opens a WebViewMultiPageDialog notice. StartAdvMenu goes straight into the gacha tutorial, and the tutorial-battle test asserts HOME_MAIN and a non-busy menu right after the trophies dialog. With the notice on screen, those steps wait on or assert against a covered menu. I'll add a shared CloseAdvNotice helper. It waits until the dialog exists, isn't busy and shows its CloseButton, taps that button, then waits until the dialog is gone. StartAdvMenu calls it before the gacha tutorial, and the puzzle test calls it after Menu(). I'm closing the notice the way a player would, through its button, rather than disabling the notice, because then the tests also cover the real close path.

A new test in AdvMenuTests pins down what the close should leave behind. After StartAdvMenu, LastEventInfoID in the player's AdvSaveData should equal 1, since the test setup's adventure settings count one notice. That proves the close stored the notice as seen, so it shouldn't reopen on the next entry home. I should also check whether other tests that reach home for a new player need the same close.